Distance labels of a kilometre or more come out wrong, because the km value is not computed as metres divided by 1000. The coordinate limit for pin requests is also written out by hand in several places, and the status reply reports a fixed mod version. All three should stay correct as the code changes.

The distance formatter shows whole metres below 999.5 and switches to one-decimal kilometres above that. The kilometre branch, though, divides by MaxClearWithin, which is a clear-radius limit and not a unit conversion. Unless that constant happens to be exactly 1000, every km label is scaled wrongly, and it would also change silently if someone tunes the clear limit. I'll divide by 1000 directly so the unit conversion no longer depends on an unrelated setting.

While I'm in the pin parser, the 10500 bound appears both in the x/z checks and in the error text. I'll point both at the shared PinArgs.MaxCoordinate so the message can't drift from the check. I still need to confirm that constant equals 10500 and that it interpolates the same way, so the text stays as it is. In the same spirit, the status writer's hard-coded "1.5.3" should come from Plugin.Version.

Tests should pin 999.4 to "999 m", 999.6 to "1.0 km", and a value such as 1500 to "1.5 km". They should also check that a coordinate just past the bound is rejected with the expected message.